When a user adds ribbon buttons to the quick access toolbar and later hides one of them, the saved workspace toolbar does not reliably reflect that. An added button may have no id of its own, so the hidden one can stay in the customization file, or a neighbouring added button can be affected instead. Each button the user adds should be tracked as its own toolbar entry. Hiding it should remove exactly that entry, and saving the workspace should write the remaining entries in order, each with a usable id.

When an item joins the quick access toolbar, `ItemCollectionChanged` gets the Add notification. The service tries to give the item an id by looking it up in the XAML toolbar templates. If that lookup finds nothing, the item probably stays without an id. Later, `ItemPropertyChanged` reacts to `IsVisible` going false, and `WorkspaceRibbonSave` writes the toolbar. With no id, the service cannot tell which saved element belongs to which ribbon item. Two added buttons that share the same `UID` and both lack an id look identical, so hiding one can remove the wrong element, or none.

My plan is to give an added item a generated id whenever the template lookup yields none, and to tie the element created for it to that id. Hiding then removes only that element. I could match on `Text` or `UID` instead, but both can repeat: the two buttons in my test share a `UID`. Text is also display data and can change, so it is not a stable key. The existing entries matched by id, such as `ID_QTSave` and `ID_Btn1`, should behave as they do now.

The test builds a toolbar with two known items and adds two buttons with the same `UID` and no id, since the host cannot load the templates. It hides the first added button, saves a workspace, and reads the file back. The test has to pin down three things: the surviving added button now has a non-null id, the hidden one is gone, and the saved ids come out in toolbar order after the two original entries.